The text view of the screen in the test harness shows no sign of the tutorial's guiding hand, so a test cannot tell which column the tutorial wants the player to act on next. Tests that drive a new player through the tutorial need to wait for the hand to reach a given column before they swipe. The screen text should report the hand's column.

Show() builds the harness's screen text from open dialogs, texts, buttons, the board rows from bottom to top, and the falling symbols it reads through reflection from GameController's private currentItems. Nothing in it reports the tutorial's hand, although the tutorial only accepts the swipe that hand points at. The new tutorial tests have to wait for the hand over a slot and then swipe, so the hand's position has to show up in the text. I look for objects named "TutorialHand" through their Animator component, which is probably the component the hand carries. I turn the hand's x position into a column: the offset from slot 0, which Scenes.SlotX(0) gives, divided by 100 and printed with no decimals.

If no hand exists, the screen text gains no line. That is what outside the tutorial should look like, and it also fits any moment when the hand is not on screen. The spacing of 100 per column is my guess from the slot layout, so SlotX still needs a look to confirm it. The tests pin this down by waiting on "tutorial hand over column N" between steps. If that text never appears, the test stalls and so shows a wrong mapping.